Cycling backwards through chat channels can fail when no public channel sits below the current one: the search runs past the start of the list instead of wrapping around to the last channel. Also, closing the chat leaves a queued textbox-focus update pending. Backward cycling should wrap correctly, and closing should leave nothing queued.

When stepping to the previous channel, the code subtracts one from m_selectedChannel and wraps to m_channelDefinitions.Count - 1 only once, before the loop. Inside the loop it just decrements `channel` while the definition at channel % Count is not Public. If every channel below the starting point is non-public, the index goes negative. In C# a negative number modulo Count stays negative, so the indexer is handed a negative index and probably throws. The existing comment even admits the loop depends on an earlier public channel turning up. I'll wrap inside the loop with (channel - 1 + Count) % Count, so it walks back past 0 to the last entry. The modulo in the loop condition becomes redundant but harmless. If no channel is public, the loop still never ends; I'm assuming at least one public channel exists.

Separately, the close path calls CloseChannelSelectorPanel but leaves FocusTextbox scheduled on MySession.Static.GameUpdateScheduler. I'll remove that scheduled update there. A test should set the last channel as the only public one, select a lower channel, and cycle backward past index 0.